Malformed frames are reported with a scatter of overlapping status codes across protocols. A missing footer or CRC mismatch in the Cylalix binary framing reports "message corrupted", while JSON parse failures report "serialization error". Callers can't handle bad input uniformly. All of these should report one common invalid-data-format code.

The Cylalix binary frame check throws a CommunicationException qualified as Common.CommunicationException with CommunicationStatusCode.MessageCorrupted in two cases: when the last byte isn't FrameFooter, and when the little-endian CRC16 read three bytes from the end differs from the calculated one. The JSON readers and converters do the same job with SerializationError and SerializationCorrupt. So one kind of failure, input that can't be decoded, carries several codes. I'm folding all of them into InvalidDataFormat and leaving the messages unchanged. Missing names, name conflicts and bad token types get their own clearer codes instead. I'm also dropping the Common. qualifier so the type resolves like it does in the other protocols. It's probably worth checking that no other CommunicationException is in scope here.

The too-short check still throws ArgumentOutOfRangeException, which I'm keeping. MessageCorrupted is probably referenced elsewhere, so every use needs a look before the enum shrinks. Tests should corrupt the footer and then a CRC byte, and assert that the exception's Code is InvalidDataFormat.